Repeated calls that queue rewards into the new-item window take too much up front. Calling AppendGold(10) and then AppendGold(5) deducts 10 and then 15 from the coin balance. Pet points are deducted the same way. Each call should deduct only its own amount, so the balance comes out right once the window credits the total back.

Today AppendGold lowers LocalUser.Current.Coins by m_instance.m_addGold plus goldNum, which is the new running total rather than the amount of this call. OnBack later credits the whole running total once, after 0.5 s, so the pre-deduction and the credit should cancel out. With two or more calls they do not: for 10 then 5, 25 is taken and only 15 comes back. The pet-point path has the same fault, because it passes the negated m_addPetPoint plus petPointNum to PetManager.AddPetPoint. The fix is to deduct only goldNum and only petPointNum. The running totals stay as they are, because OnBack still needs them for the credit and the displayed figure.

The slot-claiming logic keeps its current behaviour, since it keys off the running total being zero. A first call is unaffected, because its total is just the call's amount. The comments above both deductions need rewording to describe the per-call rule. A test should call AppendGold twice, check the balance after each call, and then check that the balance is back to the starting value after OnBack. The same check should be done for pet points.